In the versus levels, the AI opponent is a melee zombie that shows up only after a full minute of play. After it dies, the next one takes 20 to 30 seconds to arrive. Matches drag, and the opponent is little threat at range. The AI opponent should instead be the ranged robot. It should join half a minute into play and return 10 to 15 seconds after each death, so versus play stays busy.

The BalanceAI setup in the arena scene builds the AI spawner. Its config points at the "Zombie" entry of the AI library. The safetyTime is 60 seconds, the respawn window (minTime/maxTime) is 20 to 30 seconds, and the safety and spawn timers are built with 60 and 20 to match. The ranged robot is being registered as a "Ranged" entry in the AI library. It is a Robot body that fires bullets and a shot sound from its body while its eye sees the target. So all this spawner needs is the new asset name and shorter times. I'm keeping the two spawn locations and the SetSafetyOff/SpawnUnit wiring as they are.

The timer objects get their durations at construction, separately from the spawner fields. That means each timer has to change in step with its field: the safety timer goes to 20 alongside safetyTime 20, and the spawn timer goes to 10 alongside minTime 10. Otherwise the first spawn would still follow the old length. I'm not sure whether the spawner re-rolls the spawn timer between minTime and maxTime, so that needs a look. The doc comment should describe the ranged robot, the 10 to 15 second respawn, and the join time, which I'll word as "half a minute".

A versus test should pin down the sequence: "spawn Ranged", then "sound Shot", then "death Ranged", then another "spawn Ranged". It should also check that a Ranged hand reaches Using.